The names in the DVD scan loop mislead whoever reads it. The counter that walks the VTS title numbers is called a "disc". The counter of chapters found for the current title is called "missing", when it counts chapters that exist. The per-title flag also says "disc". The comments have to explain that the names mean the opposite, which makes the loop hard to follow and easy to break when it is edited.

I want names that say what each value holds, so the code needs no caveats. The scan must keep the same behaviour: same segments, captions, file names and stopping point.

The loop checks for chapter files named VTS_{title:00}_{chapter}.VOB. The title number is kept in i_Current_Disc, starting at 1. While files exist, the else path and the tail of the loop add one to i_Current_Chapter and to i_Missing. When a file is missing, i_Missing decides what happens. If it is zero, even chapter 1 of this title is absent, and the scan breaks. Otherwise the loop builds a DVDSegment for the title. It sets u_Index and a name of the form DVD_{title:00}_1.VOB. It adds the collected chapters with captions such as "Title {n} - Chapter {m}", reads the audio and subtitle streams from VTS_{title:00}_0.IFO when b_Next_Disc is false, and moves on to the next title.

The code works. The trouble is that the names contradict it. i_Missing is a count of chapters found, and the comment has to say so. i_Current_Disc is a title number; a DVD has one disc and many VTS titles. b_Next_Disc guards the per-title IFO read. Anyone changing this loop has to translate each name in their head, and that is how off-by-one and wrong-counter mistakes get in.

So I am renaming them to i_Current_Title, i_Found_Chapters and b_Next_Title. I will rewrite the one comment that explains i_Missing so it uses the new name and no longer has to contradict it. I considered restructuring the loop at the same time, for example counting chapters from arrayVOBAsset.Count instead of a separate counter. That would change control flow in a path that also has a reset-and-continue branch, and I want this change to be purely about naming and easy to review. b_Missing keeps its name, since it really does mark that a title was just closed. The flow of b_Next_Title is a little odd: it is set true and then false again in the same block. I am not changing its logic here. The "hh" 12-hour timestamp and the "-1"/"-2" duration failures also stay untouched.

The comment at the top says these locals shadow form fields of the same name. After the rename that may no longer hold, unless the fields are renamed too. I still need to check whether fields named i_Current_Disc or i_Missing exist on the form, and fix either the fields or that comment so it does not lie. Every use inside the loop has to change together: the format strings for the VOB path, the segment name, the caption, the destination file name and the IFO path, plus both increment-and-reset sites. A missed reference would probably bind to a field, if one exists, and still compile, so a global search matters more than the compiler here.

The same clean-up covers other unclear names in the project. Menu items such as test1, and video-named items whose handlers actually pick audio formats, get names that match what they select. Locals like iH, iH1, s123, b and iCurrentTime1 also get meaningful names. For the menu items, the designer fields, the handlers, the event wiring and the DropDownItems list all have to agree. The test harness finds controls by string name, for example "mP3Audiomp3ToolStripMenuItem". A stale name there fails only at run time, so the test lookups must be updated in the same pass.

Since behaviour must not move, a test should scan a fixture folder with two titles, where one chapter is missing partway through. It should assert the number of segments, each u_Index and s_Name, the chapter captions, and that the scan stops at the first title whose chapter 1 is absent. It should also assert that the renamed menu items still set the expected SelectedIndex values and produce the expected output containers.